The dial control misbehaves in three cases. When it is shrunk very small, the face rendering fails. Changing the background colour does not repaint the cached face. A timer keeps running after the control is disposed. Each case should be handled cleanly so the control redraws correctly and releases its resources.

The control caches its face in a bitmap and uses a `dirtyFace` flag to decide when to rebuild it. The background colour setter only calls `Invalidate()` and never marks the face dirty. So a new colour probably won't appear until something else forces a rebuild. The layout code clamps `faceRect.Width` to the control width minus twice the indicator width. A small control can push that to zero or below, and a bitmap cannot be created with a non-positive size. `Dispose` frees `face` but leaves the `tick` timer running, so it can still fire against a disposed control.

I'll set `dirtyFace = true` in the colour setter. I'll clamp the face to at least one pixel square after the existing shrink, which is the cheapest way to keep bitmap creation valid; skipping drawing would need guards everywhere. I'll stop and dispose `tick` in the disposing branch. Tests should cover a control sized narrower than two indicators, a colour change that alters the rendered face, and no tick after disposal.